The view code in the audiobook info screen and its sibling views is hard to read and warns on build. The constructor's closing brace is misaligned. Some catch blocks declare an exception variable that is never used. The cover-picking method keeps throwaway locals that only hold copies of values already in hand. Tidy this up without changing behaviour. The space-in-path refusal, the copy-with-overwrite of the chosen cover, and the error alerts must all stay the same.

In InfoAudiobookVIew, the cover click handler catches Exception into `exc` and never uses it, which earns a compiler warning. The picking method stores " " in `whiteSpace`, turns the result of `path.Contains` into a Boolean that it then compares to true, and copies `path` into `sourcePath` only to pass it on. I plan to drop the unused catch variable and call `path.Contains(" ")` inline. I will also use `path` directly in both `File.Exists` and `File.Copy`, and re-indent the constructor's closing brace. I am not reworking the whitespace check to look only at the file name. The comment says the whole path is checked on purpose, so that rule stays. The overwrite flag on `File.Copy` stays true, `Cover.Text` is still set before the copy, and the alert text does not change.

The sibling views get the same tidy-up. There is an unused `ex` catch variable to remove. Where the platform is compared against the literal "macOS", I will use `Device.macOS` instead. `FilesTypes` becomes `fileTypes`, and the redundant null easing argument goes from `ScaleTo`. Nothing here should change behaviour. A test should confirm that a path containing a space anywhere is still refused with the same alert. It should also confirm that an existing cover with the same name is still overwritten in the images folder.